The test helper `Answer` runs its own timer loop to answer modal dialogs, duplicating what the `Dialogs` class already does. The two copies have drifted: `Answer` catches an answer that throws, cancels the form and rethrows afterward, while `Dialogs` lets the exception escape its timer tick and leaves the form open. There should be one implementation, and a failing answer should close its dialog and fail the test wherever dialogs are answered.

Today `Answer` builds its own state. It starts from a set of the modal, visible forms that are already open, so those are skipped. It keeps a queue of answers and a last-answer slot so the final answer repeats, and a `seen` list of each form's title plus its non-button texts. It runs a 40 ms `Timer` whose tick handles each new modal form. If an answer throws, it keeps the first exception, sets `DialogResult.Cancel`, and throws that exception, wrapped, after `open()` and `Ui.Pump()` return. `Dialogs` does the same tick work with `_answers`, `_last`, `_answered` and `Seen`, but it has no try/catch. An answer that throws escapes the timer tick and the form stays up. I want to keep `Dialogs` as the only copy, because tests that use it directly should get the same behaviour.

So `Dialogs` gets a `_failure` field. The tick wraps the answer call in try/catch, remembers only the first exception, and cancels the form. `Dispose` stops and disposes the timer and then throws a new `Exception` carrying the failure's message, with the original as inner exception. `Answer` becomes a `using` block that calls `open`, pumps, and returns `dialogs.Seen`. Disposal still runs after the return value is taken, so a failure still surfaces. I still need to check that the `Dialogs` constructor leaves out forms that are already open, as the old `done` set did. A test should cover an answer that throws: the dialog must close with Cancel and the test must get the exception after pumping. A second test should check that the last answer repeats for extra dialogs.